The material price grid only lets me select one cell at a time. Pressing the left button and dragging does nothing more, and only the single clicked cell is ever highlighted. Notes kept against a material's cells (entered through the comment menu) are stored but never appear in the grid itself, so I can't tell which cells carry a note without opening it. I want a left-button drag to select and highlight a block of cells. I want a cell's note to pop up beside the cell when the mouse rests over it. The bottom strip and the note box should also be drawn with proper borders.

Today Pic_Main_MouseDown in GridGiaVLQT looks up the cell under the mouse with GetRange(e.Location, False). It ignores header rows above StartDataRow, stores the cell in RangeSelected, focuses txt_Focus and redraws. The paint loop fills a cell with LightSteelBlue only when its row and column equal RangeSelected.RowIndex and ColumnIndex. So even if RangeSelected held a larger block, only its top-left cell would show. Nothing handles mouse movement, so there is no drag and no hover behaviour.

For dragging, I keep the cell where the left button went down in a new field, MouseDownRange, and clear it on MouseUp. In MouseMove, with the left button held and an anchor present, I resolve the cell under the pointer with GetRange(e.Location, True). Passing True matters because the pointer can leave the grid area during a drag, and I want the nearest cell rather than nothing. Moves into header rows are skipped so the block never reaches above StartDataRow. The selection becomes GetRange(MouseDownRange, R), the span between anchor and current cell, and then Draw() runs. I use that two-range form of GetRange rather than building a rectangle by hand. It should already order the corners however the drag runs, which is worth confirming. GridTinhGiaNCQT is getting the same drag treatment, so both grids will behave alike.

The paint test has to follow. A cell is highlighted when its row lies between RangeSelected.RowIndex and BottomRowIndex and its column between ColumnIndex and RightColumnIndex, inclusive on both ends. A single-cell click still highlights exactly one cell, so plain clicking looks as before.

With no button pressed, MouseMove shows the note instead. I map the pointer to a cell. Above StartDataRow there is no data row; otherwise I take DataRow(R.RowIndex). The note is fetched from AppMain.MyGD.VTComment. Its key is MSVT, TenVT and DVTinh joined with AppMain.sp_iDataRow, plus the column index, which I assume matches how the comment menu stores notes. That needs a look to be sure. When MyGD is missing or the note is empty, pn_Comment is hidden. Otherwise txt_Comment gets the text and the panel sits just right of the cell, 8 pixels out and 8 above its top. Hovering is ignored while a button is held, so the box doesn't flicker during a drag.

The note panel needs a look of its own. In pn_Comment's Paint I draw a black frame inset by 4 pixels on the right and bottom, and fill 3-pixel dim-gray strips along those edges as a shadow. The panel's right and bottom padding must leave room for this, which means checking the designer. I also paint pn_Bottom: a HeaderGridPen line along the top up to HScrollBar1.Left and one down the left edge. This paint is skipped until MeLoadOK is set, because the pen may not exist yet.

Tests should pin down several things. A drag in any direction, including up-left, highlights the full inclusive block and never a header row. Releasing the button ends the drag, so a later move with no button does not change the selection. A click still selects one cell. Hovering a cell with a stored note shows that note beside the cell, and hovering a cell without one hides the panel. It is also worth checking whether the note lookup copes with a pointer that lands on no cell at all.